The helmet code in this class has misleading names. The three textures loaded from the "CloseHelmSteel…" and "CloseHelmPittedNormal" resources are stored in fields named as if they were chest armour textures. Two unrelated local dictionaries are both called `sourceSet`: one caches equipped meshes and the other caches finish materials. Anyone reading or extending the close helm or Sutton Hoo setup can easily pick the wrong texture or mix up the caches. The names should say what each value actually holds. Behaviour must stay exactly the same: the same textures, materials, meshes and log output.

Right now the class loads its close helm steel textures with ReadTexture from "CloseHelmSteelAlbedo", "CloseHelmSteelSurface" and "CloseHelmPittedNormal", but it stores them in `chestAlbedo`, `chestSurface` and `chestNormal`. Nothing in these lines involves a chest piece. The only place they are used is the close branch of the finish builder, which produces "Close Helm Blackened Steel" and "Close Helm Aged Brass". The name looks like a leftover that has drifted from its meaning. It is actively misleading, because someone adding a real chest item could reuse these fields thinking they belong to it.

The local `sourceSet` has a similar problem. In the mesh method it is a `Dictionary<Mesh, Mesh>`, either CloseEquippedMeshes or EquippedMeshes, holding the one built mesh per donor mesh. In the material method it is a `Dictionary<Material, Material[]>`, chosen from DonorFinishes, CloseFinishes or Finishes. The name says neither what kind of cache it is nor what it contains. It also sits next to a `source` string in the mesh method that names the donor model, which adds to the confusion.

I'll rename the fields to `closeSteelAlbedo`, `closeSteelSurface` and `closeSteelNormal`, so they match their resource names and sit beside the existing `closeBrassAlbedo` and `closeBrassSurface`. I'll rename the locals to `meshes` and `finishes`, after what each dictionary caches. I'm choosing plain renames over restructuring, for example grouping the textures per helmet into a small record or merging the finish dictionaries. The goal is readability with zero behaviour change, and a rename is trivially reviewable.

One subtlety is the brass finish for the close helm. It uses `closeBrassAlbedo` and `closeBrassSurface` but takes its normal map from the steel set, because there is no separate brass normal. After the rename that argument becomes `closeSteelNormal`. The sharing stays, and the new name makes it explicit rather than hiding it behind "chest". I'll leave the sharing alone. Whether brass should get its own normal map is a separate question.

The fields are private static, so the rename probably only touches this class. Still, I should search the project for any reflection or string reference to the old names before assuming that. The locals are method-scoped, so only their own uses change: the TryGetValue and Add calls on each cache. The load order in the initialiser, the resource strings, the material names, the "Prepared … for item …" log text and the dictionary selection conditions all stay untouched.

A test doesn't need new behaviour to check, but it should pin down the wiring. For the close helm id, the finish builder should return two materials. The first should be "Close Helm Blackened Steel" using the CloseHelmSteel albedo and surface textures. The second should be "Close Helm Aged Brass", using the brass textures with the pitted close helm normal. A repeated call with the same donor material should return the same cached array. For the mesh path, a second visual that shares a donor mesh should get the same equipped mesh instance, with no second "Prepared" log line.